Copying a HostBoard2PortIbTypeData through its copy constructor leaves the new object sharing the same TCA GUID instance as the source. Changing the GUID on one object then silently changes the other. Each copy should hold its own independent GUID value.

The copy constructor first sets tcaGuid to a fresh Guid and then overwrites it with hbpitd.tcaGuid. The comment says this is fine because Guid is a value type. In this namespace, though, Guid appears to be a mutable reference type, probably a generated class in the devmgr.versioned.symbol namespace rather than System.Guid. So the plain assignment copies a reference, and the new object aliases the source's GUID. I'll fix this by constructing a separate Guid from the source, using a Guid copy constructor, which matches how the other nested types are probably copied. I also need to correct the comment.

I should confirm that Guid really has a copy constructor and that it copies deeply enough, for example any internal byte array. If hbpitd.tcaGuid can be null, new Guid(null) may throw where the plain assignment did not, so that needs checking. A test should copy an instance, mutate the copy's tcaGuid, and assert the original is unchanged. The copied GUID should still compare equal in content to the source right after copying.